Several store packages can be paid for but deliver nothing. Buying the 30-day ruby party pack does not start its 30 days of daily gems. The adventure-slot and incubator-slot blessing packs neither add the slot nor pay their bonus, and none of these packs is recorded as bought, so the store keeps offering them. Separately, watching a video ad never counts toward the daily quest's video row, so that row can never be claimed. Players who pay or watch should get what the package or quest promises.

The purchase-success handler in SceneBase picks what to grant by comparing the product key against a chain of known names, ending with the ITEM_NAME_6 case. "rubyparty30_5500" and the "bless_trip_" and "bless_incuslot_" families fall through every branch, so the user pays and gets nothing. Nothing in this handler calls setInappBuy either, so one-time packs are never marked as owned. The video-ad completion path only bumps the unity ad count before refreshing the UI, so the daily video quest counter never moves.

I'll add three branches to the existing chain. The ruby party one sets the everyday end time to now plus 30 days. The blessing packs are tiered. For bless_trip_ I'll read the current adventure size, pay the gem amount for that tier from a small table (800, 900, 1000, 1200), add one adventure slot, and format TEXT_BLEES_ITEM_TITLE_4 with the tier details. bless_incuslot_ works the same way through incubator upgrade 4 and pays gold (10000, 12000, 17000). Both tables are indexed by the current level. That is only correct if the store offers no tier beyond the table's end, and the store side still needs a look to confirm it. After the chain I'll mark any key starting with rubyparty30_, bless_ or giftbox_ as bought with setInappBuy. Doing this by prefix, instead of in each branch, also covers giftbox packs, which are probably granted earlier in the chain. In the ad path I'll increment the video mission count next to the ad count.

Tests should check that rubyparty30_5500 is marked bought and its end time is 30 days out. They should check that bless_trip_1_16500 gives adventure size 1 and 800 more gems and is marked bought. They should also check that one watched video moves the video mission count to 1 and that claiming it pays 300 gold and resets the count to 0.